The unsaved-changes check on the obstetric medical record form looks only at how many surgery/procedure entries there are. If someone edits or replaces an entry without changing the count, the form still reads as unchanged, so the edit can be lost. Any change to the surgery list should count as a change.

Right now, in the branch where changes are detected, `isChangeData` takes the stored `mMedicalRecord_BenhAn.PTTT` and unpacks it with `UtilityMedibox.SetBenhAnSanKhoa_PhauThuat`. It then compares that `Count()` with `mListBenhAnSanKhoa_PhauThuat.Count()`. Adding or removing an entry is caught. Editing or swapping one at the same count is missed. Unpacking is the wrong way round. Saving builds PTTT from the list with `GetBenhAnSanKhoa_PhauThuat`, so I can pack the current list the same way and compare that string to the stored one with `EqualText`. This is cheaper than comparing each parsed entry field by field, and it matches what would actually be saved. The sibling forms need the same treatment.

One caveat: this assumes packing is deterministic. If the stored PTTT was written in a different format, an untouched record could show as dirty. The exact behaviour of `EqualText` also still needs a look. A test should cover two stored entries against two on screen with one replaced, which must report a change. It should also cover an unchanged list, which must report no change.